When a second instance of the application starts and hands its arguments to the already-running instance, it exits without restarting the VCM manager. The same happens on the final exit path. VCM should be running again whenever this process stops, so the tools that depend on it keep working.

The startup code in PbApplication checks for an existing instance through appMutexStusct. It has several early-return branches. Each one calls AppManager.SetSharedData(args), releases the mutex with ReleaseNotClose, and returns. There is also a later path that ends with AppManager.StopListening(). None of these paths restarts VCM. My guess is that VCM gets stopped somewhere earlier in startup, so a process that bails out leaves it stopped. That stop point still needs a look to confirm.

I'll add a small private static helper that creates a VcmMgrControl inside a using block and calls Start. I'll call it on each of the three early returns, after the mutex release, and also after StopListening. I prefer a helper over a shared finally block because the branches already diverge. I still need to check whether Start is safe to call when VCM is already running, and whether it can throw. A test should launch a second instance and confirm that VCM is running after it exits.